The method that posts pending messages to the Middleware keeps its working lists in variables named collections and collectionBatch, though they hold Message records and not collections. The names look carried over from similar collection-posting code, and they make the batching loop harder to read and easy to confuse with that other code. Please rename them to reflect that they hold messages, so the loop, the batch check and the log lines read accurately. Behaviour must not change: the same query, batch size, posting, stamping, saving and log wording apart from the names.

The method loads every Message whose ProcessedDate is null into a list called collections. It then loops with n while n * 10 is less than the count, taking each slice with Skip(n * 10).Take(10) into collectionBatch. A non-empty batch is mapped into MessageDTO objects and sent with client.PostMessages(name, alerts). On success each message is stamped and db.SaveChanges runs, followed by an info log. On failure an error is logged, and those messages stay pending for the next pass. The problem is only that the local names say "collection" while the items are messages, which misleads anyone reading the code or comparing it with the collection-posting path.

I am going with a plain rename: collections becomes messages, and collectionBatch becomes messageBatch. The name messages reads naturally with the Messages DbSet it comes from, and messageBatch pairs with the existing comments about batches. I considered pulling the batching into a shared helper, since the structure probably mirrors other posting code. That would change structure and risk behaviour in a task meant to be purely about naming, so I am leaving it alone.

The rename has to reach every use: the for-loop bound, the Skip/Take assignment, the Any() check, both ForEach calls, and the interpolated Count in the info, success and error log messages. The log wording itself stays the same, and only the variable inside the braces changes. The new name messages must not clash with anything else in scope. It needs a quick check within the method, though it is likely fine since the lambdas use x. The comment saying "10 at a time" is slightly off, because the query loads all pending rows and only the posting is batched. I'll leave that comment as it is.

No behaviour should change, so the existing tests are enough. If any tests exist, they should still confirm three things. Pending messages are posted in groups of at most ten. Only accepted batches get a ProcessedDate. A failed batch leaves its messages pending while later batches are still sent.